When Detour or Escape hands a skill to the behavior state, the fighter casts it and then stalls. It should behave like an opportunity strike: cast that one skill, pick a new target, and go back to engaging. Otherwise the intention AI drops out of combat.

Right now the factory maps LSAI_BEHAVIOR and LSAI_ATTACK to the same LSAIIntention_BaseStrike, and the comment says both just cast the skill they are given. BaseStrike only casts. Nothing in it moves the intention on afterwards, so a strike that Detour or Escape hands off has no follow-up. LSAIIntention_OpportunityStrike already has that follow-up. When its skill ends it calls RegisterTarget and sends the intention to Engage or to GotoNext. It now sends through AISystem.IntentionState.GotoSubState rather than to a brother state, so it works when nested inside Engage too. With a skill handed to it, it casts that skill. It only prepares the OPPO skill itself when it gets no parameters.

So I point LSAI_BEHAVIOR at OpportunityStrike and leave LSAI_ATTACK on BaseStrike. I don't write a second strike class with the same follow-up. One thing to check: every caller that enters LSAI_BEHAVIOR passes a skill, or else the OPPO fallback kicks in. A test should enter LSAI_BEHAVIOR with a skill and confirm that exact skill is cast, not the OPPO one, and that the intention then lands in Engage. It should land in GotoNext instead when no target registers. The AI trace output can confirm the path.